The year-update screen misbehaves in three failure cases. If the roster settings file cannot be read, it shows the read-error message but then keeps going and fails with an exception instead of just closing. If a stale edit lock is found and I answer "No" to forcing it, the update still goes ahead. If writing the list fails and I press Cancel, the settings file and its backup are left already updated while the list is not. Each refusal or failure should stop cleanly and leave settings, backup and list as they were, with no leftover lock.

The year-update form, Form7, reads its settings in its load path through Roadsetteing. That method shows "名簿設定ファイル読込エラー" or one of the "読み込みエラー" messages and calls this.Close(), but it does not return. Control falls through, the load code splits whatever came back and computes the year, and that probably throws on the UI thread. Close() alone does not end the method that called it. So the user gets the right message followed by an unhandled exception.

The stale-lock branch has a similar gap. When the lock file is old, the user is asked whether to force processing. The "Yes" path has its own early return on failure. An answer of "No" leaves the inner if without any else, so execution continues as if the lock had been forced. The settings-edit form has the same structure, so I'll give it the same fix.

The cancel case is about ordering. The update writes the new settings, and its backup, before it tries to write the list. When the list write keeps failing and the user chooses Cancel on the RetryCancel prompt, the code deletes the lock and closes, but the settings already describe the new year. I could reorder the code so the list is written first, but that is a larger restructuring of a long method. My plan is smaller: capture the settings text before any writes, then on Cancel write it back and recopy it over .mib_backup. Box12 also needs clearing so callers don't treat the form as having produced a result. For Roadsetteing, returning an empty string after Close() and having the caller return on "" is the least intrusive signal. It fits the method's existing string contract better than introducing exceptions.

Edge cases. The settings-edit form also needs an early return after its two invalid-header messages. Its read-only list branch returns without removing the lock, so it should delete rock_path first. I also want to confirm that no temporary list copy survives a cancel, since the test will insist on that.

The tests should pin down several things. For unreadable settings, I create the form, then delete the roster file before running it. The test subscribes to Application.ThreadException and asserts that no exception arrived, that the form is disposed, and that exactly one message was seen with the full text. For the cancelled write, I open list + ".back1" with FileShare.Read so the list write cannot proceed, and answer Yes and then Cancel. The test asserts that the last message is "処理に失敗しました。" and that Box12 is null. It also asserts that the settings and .mib_backup both equal the original bytes, that the list is unchanged, and that neither the lock nor a temp file remains.

The stale-lock case joins the existing refusal table with a lock dated five minutes back. Both the creation and last-write times are set, because Mono reads the latter as creation time. The scripted dialog answers become Yes, No, Yes. The settings-edit test gets a matching final step through button2, and its expected-message list gains the force prompt.